Reading statistics from a protocol file leaves resources behind. Several queries in the protocol class (the table-exists check and the COUNT(*) queries that feed the row and resistance summaries) create SQLite commands and never release them, so the file is probably still held after the protocol is closed. The statistics reader also leaves the protocol open if reading fails, and its helper asks a closed protocol for information a second time. Once the statistics are gathered, the file should be fully released, and the caller should get the statistics that were already read.

In the protocol class, each of these methods builds a `SQLiteCommand`, sets `CommandText`, hands it to `this.ExecuteScalar`, and then works only with the returned object. The table-exists check binds `@name` and maps a null or "0" result to false. The summary methods run one count and sometimes a second one on the same command object (`obj`, then `obj2`). None of them disposes the command. A command that is never disposed keeps its native statement until the finalizer runs, so the database file can probably stay held even after the protocol is closed. That is how a file could stay busy after statistics are read.

The fix is to call `cmd.Dispose()` as soon as the last `ExecuteScalar` on that command returns, before any branching on the result. Where the command is reused for two queries, it must be disposed only after the second one, since the same object runs both. Disposing right after the scalar call also means it happens before the early `return` taken when the first count is not positive, and before both `return` branches of the table-exists check. A `using` block would be tidier, but it would have to wrap the reuse across two queries and the later result handling in each method. A direct call at the point the command is finished changes the least and keeps the methods readable.

One edge case is an exception from `ExecuteScalar` itself. The plain call does not guard against that. The comment saying that if one query fails the other count is still written suggests the helper probably reports failure through a non-`Int64` result rather than by throwing, but I still need to check this before relying on it. None of the logic that uses the results changes: `obj` and `obj2` are already plain values by the time the command is released.

The other side is the statistics reader. Its constructor opens the protocol, calls `GetProtocolInformation`, and closes it. If `GetProtocolInformation` throws, `Close` is skipped and the protocol stays open. I'll wrap the read in try/finally so `Close` always runs after a successful `Open`. A failed open still throws without closing, as it does now, and the comment needs updating to match. `GetStatistic` currently builds the object and then calls `GetProtocolInformation` again on an instance whose protocol is already closed. It should take the `ProtocolInfo` the constructor stored. The later `ps.Close()` stays. Whether calling it twice is harmless is worth confirming in `Close`.

I also want to check whether other methods in the protocol class create commands the same way. If they do, they have the same leak and should get the same treatment, but I won't assume it without looking.

A test should open a protocol file, run the table-exists check and the summaries, close it, and then confirm the file can be reopened or deleted straight away. A second test should confirm that `GetStatistic` returns populated information rather than something read from a closed file. A third should make `GetProtocolInformation` fail and check that the protocol is closed anyway. The existing results, the true/false of the table check and the emitted counts, should come out exactly as before.